Importing product formulas from an Excel file has two problems. First, when a row's formula product code is not in the product list, the row is accepted anyway with a blank product name and unit. That silently lets bad data into the system. Such rows should be rejected with the existing "does not exist" message, the same way other invalid codes are reported. Second, if anything fails while the workbook is being read, Excel is left open in the background. Excel should always be closed when reading ends, whether it succeeds or fails.

The reading routine creates an Excel ApplicationClass, opens the workbook read-only, and walks the rows building ImportProductFormulaClass items. At the end it calls app.Workbooks.Close() and app.Quit(). Those calls only run if nothing throws. If the open fails, or a cell read fails partway through, the Excel process stays alive with no window. Repeated failed imports would pile up hidden Excel instances. I'll wrap everything after the application is created in try/finally and move the close and quit calls into the finally block. That way they run on every path, and list is still returned afterwards. Whether Close and Quit can themselves throw after a failed open probably still needs a look, but Workbooks.Close on an empty collection should be harmless.

In the validation routine, PRODUCT_FORMULA_CD is looked up in ds.Tables[0] with a Select on PRODUCT_CD, with single quotes escaped. A hit copies PRODUCT_NM and STOCKUNIT into the row. A miss does nothing, and the comment says outright that the row passes with an empty name and unit. I'll add an else branch that sets message.Content to lang plus the msg_NoExist text from LanguageManager and returns false. This matches how the surrounding checks report failures, so callers need no changes. I'll update the comment to match.

Tests should cover three cases. An unknown formula code must make validation return false with the msg_NoExist message. A known code still fills the name and unit. A code containing a quote still matches correctly. For the Excel side, a test should check that an unreadable or malformed file leaves no Excel process running.